The Help page does not open when the program runs on a Linux desktop. It should open the help page that ships beside the program in the desktop's own viewer, the same way it does elsewhere, so that users on Linux get help.

Today Help builds the page's path from AppDomain.CurrentDomain.BaseDirectory and _page. It then hands that path straight to Process.Start with UseShellExecute set to true. On Windows the shell picks the viewer for the file. Under Mono or .NET on Linux that shell-execute path probably does not reliably open an HTML file, so the help either fails or lands in the Win32Exception catch. The fix is to start xdg-open explicitly, pass the path as its argument, and turn UseShellExecute off. Asking the desktop for its viewer this way keeps the "desktop's viewer" behaviour. I'll note xdg-open in the class summary so the dependency is visible.

One edge case is a path that contains spaces, since BaseDirectory can hold them. So I wrap the path in double quotes in the argument string. If xdg-open is missing, Process.Start should throw Win32Exception, and the existing catch still handles it, though what that catch reports still needs a look. The link member remains a device-only shortcut the desktop ignores. A test could check that the process is started with xdg-open and the quoted full path. That is hard to do without actually launching it, so it is probably left to a manual check.